Several editor commands do nothing when used. The toolbar's Undo, Redo, Cut, Copy and Paste buttons, the Word Wrap menu item and the Go to Matching Brace menu item can all be clicked without any effect on the document. Each should do its job when clicked, just as the Save button already does. Word Wrap should switch the wrap mode and keep its tick in step with the editor. This matters because these are everyday editing actions, and the new tests for the Edit, View and Bookmark jobs press these controls directly.

The code for these commands already exists in Form1. ToolStripButtonUndo_Click, ToolStripButtonRedo_Click, ToolStripButton10_Click_1 (cut), ToolStripButton11_Click_1 (copy) and ToolStripButtonPaste_Click each send the matching Scintilla message to sci. Paste also holds BreakNotify for the length of the paste. WordWrapToolStripMenuItem_Click flips the wrap mode along with the item's Checked state. GotoMatchingBraceToolStripMenuItem_Click moves only when MatchingBracePos is not -1. None of these Subs carries a Handles clause, though. Nothing ties them to the Click event of their control, so clicking a control does nothing. Next to them, ToolStripButtonSave_Click_1 is declared with Handles ToolStripButtonSave.Click, and that is the button that works.

The simplest fix that matches the file is to add a Handles clause for each control's Click. I could instead wire them with AddHandler in the constructor or in the designer code. That would put the hookup away from the handler and differ from how Save is already done. Handles also needs these controls to be declared WithEvents. Designer-generated fields usually are, but I should confirm this for each of them, or it will not compile.

The real risk is double wiring. If the designer file already attaches any of these handlers with AddHandler, adding Handles makes it run twice per click. For Word Wrap, two runs would cancel out, and it would look as if it were still broken. For Paste, two runs would paste twice. Undo and Redo would step two places at once. So before I add the clauses I need to search the designer code for existing hookups. I also should not blur the cut/copy mapping. The unclear names ToolStripButton10 and ToolStripButton11 map to SCI_CUT and SCI_COPY. I am only attaching each handler to the control it is already named after.

Nothing else should need to change in this file. The shared test base, EditorTest, gives Sci and TypeText for driving the editor. The new test class can press these controls with PerformClick, the way a user would.

The tests should check that one toolbar Undo after typing brings back the original text, and that Redo puts the edit back again. Cutting a selection with ToolStripButton10 and pasting it with ToolStripButtonPaste should give the expected text exactly once. That catches any double run of a handler. Copying with ToolStripButton11 and then pasting should bring back only the copied part. For Word Wrap, SCI_GETWRAPMODE should change on each click, and the menu item's Checked state should follow it. For Go to Matching Brace, a test should check that the caret moves when a match is known. It should stay where it is when MatchingBracePos is -1.